The EXIF rotation code in the attachment service passes the orientation value around under the name `val`. Readers have to work out from the comparisons against 2 through 8 that it is the EXIF orientation tag. The value should carry a name that says what it is, so the rotate-and-flip mapping reads clearly. Behaviour must not change.

The entry method reads the property item at `ExifOrientationId` and converts its first two bytes with `BitConverter.ToUInt16` into an int called `val`. It then hands that to `ExifRotate`. `ExifRotate` asks `GetRotateFlipType` for a `RotateFlipType` and only acts when the result is not `RotateNoneFlipNone`. `GetRotateFlipType` maps 3 and 4 to a 180° rotation, 5 and 6 to 90°, and 7 and 8 to 270°. It then ORs in `RotateNoneFlipX` for 2, 4, 5 and 7. Every other value, including 1, gives no change. The logic is correct. The problem is that `val` in three places hides the fact that these are the EXIF orientation codes. I am renaming the local and both parameters to `orientation`.

I considered going further, for example an enum for the eight orientation values or a switch in place of the if chain. That would change structure and raise a risk of altering the mapping, so I keep this to a pure rename. The two methods are private static, so nothing outside this class binds to the parameter names. Named arguments elsewhere in the file should still be checked, though there probably are none. No test needs to change. A test that runs each orientation value from 1 to 8 through the rotation and checks the resulting `RotateFlipType`, or the image dimensions, would confirm the rename kept the behaviour.